The switch type settings for L5, L6, F7 and F8 are not tied to the unit's data. Their combo boxes do not show the type stored for each switch, and choosing a different type is not kept in the bank data. Each box should show its switch's stored type, and a change should update only that switch's setting, so it is saved and sent with the rest.

All four switch types share one value: row 364, column 17 of GI_Bank_date. Bits 1 to 4 belong to L5, L6, F7 and F8, and a set bit means "Momentary", which is item 1. The values are stored as high/low nibble pairs, so column 16 is probably the high nibble and should be 0. To show the types, I read each switch's bit with the PI_Bit table into SelectedIndex. The loader takes a start index I so a caller can refresh only switches I to 3. One shared SelectedIndexChanged handler finds the sender's position in the four combos.

On a change I clear that switch's bit and then add the new one, instead of rebuilding the value from all four boxes the way PreSet_Click does. When the loader sets the boxes one at a time, each set that changes a box's index fires the handler. A rebuild would then write back boxes not yet loaded, and with I above 0 it would wipe the skipped bits. Clearing and setting one bit leaves the other three alone.

PI_Bit only covers 0 to 15, so column 17 must stay in that range. A SelectedIndex of -1 would also corrupt the value. I still need to check that these combos have exactly two items filled in somewhere, because 버턴초기화 does not add any.

The handler also sets GI_현재선택_Preset_No to 364, even when the loader fires it. Callers that rely on the current preset number should be checked.

A test should start from a known column 17, change one switch, and check three things: only that bit changes, column 16 becomes 0, and reloading shows the same selections.